Several UI screens now need localized text, and the shared string accessor class has no entries for it. The missing keys cover the Ifeng center, purchase and usage prompts, shop category tabs, first-charge rewards, manual refresh, skill and talent upgrades, loss messages for the various resources, temple prompts, stamina, and a blue challenge label. Without typed accessors, callers must pass raw key strings or fall back to hard-coded text, which is fragile and easy to mistype. Every key that the string tables now carry should be reachable from code in the same way as the existing ones, in all languages.

The partial class MLString is a flat list of static read-only properties. Each one carries an MLAttribute with Languages set to LanguageType.All, an empty Example and Note, and Inline false. Its getter just returns edStr.Inst.GetStr for a key string that matches the property name. The last entries today are the STRANGEREVENT_HUA group, which ends at STRANGEREVENT_HUA_6. Anything beyond that has no typed accessor.

The screens being wired up need labels and prompts such as Ifeng_Center, the Shop_AllProduct, Shop_PopularProduct and Shop_OtherProduct tabs, the ShouChong first-charge texts and their empty-state variant, refresh feedback like ShuaXinChengGong, the SUN_SHI_* loss messages for copper, fragments, experience, prestige, merit and city walls, plus the temple, talent and stamina strings. Without properties, each call site would hand literal keys to edStr.Inst.GetStr. A typo would then show up only at runtime as a missing string, and the keys could not be found by tooling that reflects over MLAttribute.

I'm extending the class in its own pattern, one attributed property per key, and not adding a generic lookup helper or an enum of keys. The file already behaves as a registry that the attribute makes discoverable. A second mechanism would split that registry and probably skip whatever tooling reads the attributes. I'm appending after STRANGEREVENT_HUA_6 in alphabetical order of key, which puts the new block roughly in the S–T range, running from SHI_FOU_XU_YAO_GOU_MAI_YUAN_BAO through TIAOZHAN_BLUE. Ifeng_Center is an exception and sits at the top of the block.

The property names have to match the keys in the string tables character for character, because the getter passes the literal through. TI_SHENG_ZHAAN_LI has a doubled A and SuCai_BuZuo has an unusual spelling. I'm keeping both exactly as the keys are spelled and not "fixing" them here, since renaming only one side would break the lookup. Whether each key really exists in every language table still needs a check against the data files. The attribute claims LanguageType.All, so a key missing from some locale would probably return a fallback or empty string there. Mixed casing such as ShouChong next to SHOU_BANG_JIANG_LI also just follows the keys.

Other work lands alongside this. The app bootstrap now creates a PlatformListener in Awake and tears down MainMenuMeths when a reset happens while IsInGame is true. The platform and shop flows that use these strings probably live in the other changed files. This class only has to expose the texts. Callers that currently pass literals for any of these keys should be moved to the properties, and those need a look.

A useful test iterates the MLString properties that carry MLAttribute. For every language, it asserts that edStr.Inst.GetStr returns a non-empty value for each property's key. That catches both a missing table entry and a spelling mismatch between a property name and its key. It should cover the new entries such as TIAOZHAN_BLUE, TI_SHENG_ZHAAN_LI and ShouChong_Desc_Null explicitly. A smaller check is that the getter of each new property returns the same value as calling GetStr with the property's own name.